The default Volcengine region "cn-beijing" is hard-coded as a string literal in two spots in the API settings view model, once in the displayed Region and once when settings are saved. The default should come from a single shared definition so the two cannot drift apart and one edit updates both.

Right now ApiSettingsViewModel repeats the literal "cn-beijing" twice. The read-only Region property returns it, and the save path writes it into _settings.VolcengineArk.Region before it trims BaseUrl and ModelId. If only one copy changes, the UI shows one region while a different one gets persisted. The same work elsewhere is moving default prompts onto settings types, for example ImageWorkspaceSettings.DefaultPrompt and VideoWorkspaceSettings.DefaultPrompt. So I want both spots to reference a VolcengineDefaultRegion constant on ProviderConnectionSettings, which has to exist with the value "cn-beijing".

Behaviour should stay identical: Region still has no setter, and saving still forces the region to the default no matter what was stored. A test should check that Region equals the constant and that saving writes that same value to VolcengineArk.Region. It is probably also worth searching for any other places that still hold "cn-beijing" as a literal.